The goal progress chart for a savings envelope shows a different monthly contribution from the one on the envelope's card. Once money has already gone in this month, its projected balance at the deadline also overshoots the target. This month's deposit is counted in the balance and then again through the contribution. The chart should agree with the card, and its projection should land on the goal.

Right now GetGoalProgress takes the balance as of today and passes it to EnvelopeRules.MonthlyContribution together with today. It then projects the deadline point as that same balance plus contribution times RefillMonths(today, deadline). If part of this month's contribution is already deposited, it lowers the remaining gap and so the recommended contribution. It also sits in the balance that the projection starts from, while RefillMonths still probably counts the current month. The result is a monthly figure that differs from the card's RecommendedMonthly, and a final planned point that misses the target. The card, going by its own comments, works from the balance before the month starts.

My fix is to compute beforeMonth as BalanceOn on the day before the first of the current month. I pass that with the month start to MonthlyContribution, and I base the projection on beforeMonth as well. The current-month point still shows the real balance today. The historical points stay as they are. I also want the card and the chart to share that starting point, so they cannot drift apart. For the test, I deposit into "Отпуск", accept the contribution, and assert that the progress MonthlyContribution equals the card's RecommendedMonthly. I also assert that the last point's Planned equals the 1200 target.